The pen-and-eraser stylus renderer is declared twice in the same namespace, once with the native-eraser interface and once without, and the two declarations probably clash. I want one renderer that keeps the native eraser support and handles stylus-down and moves once, with tiny moves filtered out by distance.

This file holds a plain `PenAndEraserRenderer : PenRendererBase` with its own `OnStylusDown` and a second stylus override whose body ends in the `ExMessageBox.ShowMessageBox.ShowError` catch. Another file declares the same type with `IEraserEvent` and `EraserHelper`. Two non-partial declarations of one name in one namespace probably won't build together. Deleting one copy outright would lose code, and renaming would split callers. So I'm making both declarations `partial` so they merge into one type with the eraser interface.

Once the type is merged, the two overrides here would collide with the copies in PenAndEraserRenderer.2.cs, which carry the distance filter on moves. I'm fencing this file's bodies with `#if false` rather than deleting them, and adding a comment that points to where the live versions are built.

Other partial parts still need a check for duplicate members or conflicting base lists. A test should pin down two things. First, stylus-down still picks pen or eraser on first contact. Second, moves below the filter distance add no points, while larger moves still draw.